Once the quote emulator is on, it cannot be turned off: setting the flag to false is silently ignored. A freshly constructed PcitureSet also leaves its firstNames collection unset, which probably breaks any later use of it. Both should work as expected.

The setter's comment says turning the flag on while it is already on does nothing. The guard, however, only checks this.ExtractActivator.QuoteEmulator. So whenever the emulator is on, every assignment falls into the empty branch, including an assignment of false. The fix is to require both conditions, the emulator already on and value true, before skipping. A request to turn it off then moves past the empty branch. It misses the `else if (value)` branch too and reaches whatever handling follows, which I still need to check. A test should cover three cases: on then on again is a no-op, on then off actually clears the flag, and off then on still performs the reselect-and-announce behaviour.

Separately, the PcitureSet constructor assigns activeUri and outputAvailable but never creates firstNames. Code that adds to or enumerates it probably hits a null reference. I will initialize it to an empty List<FunctionToken> in the constructor. A test should confirm that a new instance exposes an empty, usable collection.